EingabeComboGroupBox and EingabeNumberGroupBox each carry a full private copy of the same frame: a titled group box, Read and Save buttons, the Read_Click and Save_Click events, and the ValueName, ShowReadButton and ShowSaveButton properties. Any fix to this shared behaviour has to be made twice, and the copies can drift apart. The group box, buttons, events and visibility properties should exist once and be shared by both controls. Their public members and on-screen behaviour must stay exactly as they are today.

Right now both controls derive from UserControl. Each builds its own GroupBox docked to fill, sets the button captions to "Read" and "Save", forwards each button's Click to its own event with itself as sender, and adds the input plus both buttons to the group. The only real differences are the input control (a ComboBox or a NumericUpDown) and where things are placed. The combo version sets button bounds through its ButtonWidth setter. The number version uses fixed bounds at 130 and 190.

I'll pull the common frame into a base class, EingabeGroupBox. Its constructor takes the input control so it can add the input to the group in front of the buttons, keeping today's order. The group and the buttons become protected so subclasses can position them. Each subclass keeps a public parameterless constructor, which the designer needs. That constructor chains to a private one that takes the freshly created input, so the subclass can keep a typed readonly field and pass the same instance to base. I use this instead of having the base create the input generically or having subclasses cast it back.

One ordering point needs care. The base constructor now runs before the combo constructor sets ButtonWidth, and ButtonWidth calls SetBounds on btnRead and btnSave, so the buttons must already exist by then. They do, because they are field initialisers in the base. A test should check that Read_Click and Save_Click fire with the subclass instance as sender, that ValueName sets the group text, that the Show toggles hide the buttons, and that the button bounds and input bounds match the earlier ones.